RoomSystem's accessor GetMaximumRoomID is misleadingly named. It returns the number of rooms added, not the highest valid room ID, which is one less. Callers that loop over rooms or index by ID can misread it and go off by one. The name should say what the value is, and every caller and test should use it.

RoomSystem returns roomIDCounter_ from GetMaximumRoomID. Since IDs start at 0 and are never reused, that value is the count of rooms, and the largest ID is one below it. BotTeamController already treats it as an exclusive bound. Its constructor and ZeroAllDistributions loop i from 0 while i < GetMaximumRoomID(), and the comment explains that IDs run up to that value minus one. The name suggests an inclusive maximum, though, so a reader could easily write <= and touch a room that doesn't exist. I'll rename the method to GetRoomCount and fix its doc comment, rather than changing what it returns. Changing the value would quietly break every loop that relies on the exclusive bound.

This is a pure rename with the same return value, so loop bounds and behaviour stay the same. Every caller has to move together: the bestPath loop inside RoomSystem, StrategyGameData's per-room list setup, StrategyControllerGUI's id calculation, both loops here, and the MatchTests assertion. That test should still pin down 9 rooms for the sandbox scene through the new name.